The job "call" command is unreliable for dotted names such as "Menu.Navigate Cameras". Before the owner is used, it still tries to resolve a target from the bare method name. That lookup is pointless and can get in the way. A dotted call should resolve only its owner, and an undotted call only its target.

Today `Call` finds the last dot. It then always runs `Target(name.Substring(dot + 1))`. If the name has a dot after position 0, it throws that result away and uses `Owner` of the prefix instead. So for "Menu.Navigate", `Target("Navigate")` runs for nothing. If `Target` throws or has effects when nothing matches a method name, which it probably can, the dotted call breaks before reaching the owner. The camera tests drive navigation through "call Menu.Navigate Cameras", so this path needs to work.

I'll pick the target with one conditional: `Owner` of the prefix when `dot > 0`, otherwise `Target(name)`. Then I always cut the name to what follows the last dot. When there is no dot, `dot` is -1 and the substring is the whole name, so undotted calls behave as before. A leading dot (`dot == 0`) still takes the undotted branch but now gets its name trimmed, so that case should be checked rather than assumed unchanged. Method selection stays the same. A test should pin down that a dotted call reaches the owner's method without any bare-name target lookup, and that a plain call still works.